The V9 API adapter code has to build alongside another IxteMex.Api assembly that exposes the same IxteMex.Api.Data.* and IxteMex.Api.Exceptions namespaces. Today the shared namespace names are ambiguous, so the adapter cannot reliably bind to the V9 contract types. It must keep compiling against the V9 contract and nothing else.

This file imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Organization and IxteMex.Api.Exceptions by plain namespace. It also pulls in IxteMex.Api.V10 and aliases ApiDataFactory to IxteMex.Api.V9.Data.Projector. Once more than one IxteMex.Api contract assembly is referenced, those plain namespaces probably resolve to duplicate type names in several assemblies, and the compiler can no longer choose. Renaming namespaces in a published contract is not possible, so the fix is an extern alias. The V9 reference gets the alias IxteMexApiV9, each file starts with "extern alias IxteMexApiV9;", and the Data and Exceptions usings are qualified with IxteMexApiV9::.

IxteMex.Api.Extensions, IxteMex.Api.V10 and the V9 Projector alias stay unqualified, because I think they live outside the conflicting contract. The same rewrite has to reach every adapter file, including type aliases like IStreet and inline fully qualified names such as Sections.ITable and Screens.IScreen. The project reference also needs the matching alias. The real check is a clean build with no ambiguity errors.